The best-time parameters in dynamic localization are hard to follow. The minutes value from `TimeUtils.SecondsToMS` lands in a variable called `ms`, which reads like milliseconds. The displayed value is fine, but the naming misleads readers. It should plainly say minutes, so nobody "fixes" it the wrong way.

For a passed level, `DynamicLocalization` takes `bestLevelPassTime` and passes it through `TimeUtils.SecondsToMS`. That call gives back two out values. The first one is the minutes part, and it is what the code returns for a parameter name ending in "M". That variable is named `ms`, though, and anyone reading it would take it as milliseconds. That could lead someone to divide it, or to think the "M" branch is returning the wrong unit. The behavior is right. Only the name is wrong. So I'll rename it to `min` and leave the call, the branch conditions and the returned value as they are.

This rename is local, so nothing outside the method needs changing. The `ControlSchemeWindow` cleanup that renames level data to pass states is the same kind of naming fix. If there's a test, it should check that the "M" and "S" parameters still return the same minute and second strings for a known best time.